The mission debrief's pilot list no longer builds. The pilot in-play state enum has been renamed, so the old enum name and its Active member no longer exist. Surviving pilots should still read "Lived", and any other state should show its name.

The debrief line for each pilot takes the pilot's name from the current squadron via GetPilotByID, and the kill count from the entry. It checks entry.InPlayMode against PilotInPlayMode.Active and writes "Lived" on a match. Any other state is written as the enum value's ToString. The in-play enum is now InPlayMode, and the surviving state is its InPlay member, so this comparison no longer compiles. I point it at InPlayMode.InPlay, keep the rest of the text the same, and fix the comment to match.

I could map every enum value to its own label. But the only aim is to make the reference valid again, so I keep the current rule: one special case, and everything else uses its enum name. Any state other than InPlay still shows its raw enum name. A test should check that an InPlay entry gives "Name: Lived. Scored N kills" and that some other state shows its enum name. Other places that use the old enum name probably need the same update.